The event wrappers for the COM event interfaces, such as the journeys, blocking-activity-detail, period-in-week-pattern and dictionaries events, do not build. The sink helpers and event providers use a cookie, per-event delegate slots, a sink list, a connection point and a container that are never declared. The cleanup that disposal relies on also does not exist. As a result, nobody can subscribe to server events through these wrappers. I want every wrapper to compile, subscribe and unsubscribe correctly, and on disposal to disconnect each advised sink and let go of the connection point. That stops the server from calling into abandoned sinks.

The partial classes for each event interface already describe their behaviour in comments and use it in code. For IJourneysEvents, each sink method forwards a server callback to the single delegate stored for it and does nothing when that delegate is absent. The provider's init logic "runs only under the lock from an add_ method, and only when no connection point is open". The constructor already assigns m_ConnectionPointContainer from the container it receives. The Dispose comment talks about suppressing finalization after explicit cleanup. What is missing is the state all of this touches. The sink helper has no m_dwCookie and no m_…Delegate slots. The provider has no m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. The cleanup routine that Dispose probably calls is also absent. So the code cannot compile, and the cause is missing declarations rather than wrong logic.

I will declare the state under the names the existing code already uses. On IJourneysEvents_SinkHelper that means a public int m_dwCookie plus one public delegate field per event. There are twelve, covering the After and Before variants of Create, Delete and Modify, for both Journey and ObjectWithId. The blocking-activity-detail sink gets its cookie and its six delegate fields. The provider gets a private ArrayList of sink helpers, the IConnectionPoint and the IConnectionPointContainer. The sink fields must be public because the provider, a separate class, writes the cookie after Advise, stores delegates at subscription time, and probably compares them in the remove_ methods. I could wrap them in properties or private fields with accessors. But the surrounding code reads and writes these names directly as fields, so plain fields with exactly those names are the smallest correct fix.

For cleanup I will add a parameterless method named Finalize on the provider, because that is the name the Dispose path refers to. It takes the same lock on this that the add_ and remove_ methods use, so it cannot race with a subscription in progress. If m_ConnectionPoint is non-null, it walks every helper in m_aEventSinkHelpers, calls Unadvise with that helper's cookie, and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed. Disposal runs at teardown, and a server that has already gone away should not turn that into a crash. I should check how Dispose calls this method and confirm that GC.SuppressFinalize follows it as the comment says.

The method relies on some edge cases. When no handler was ever attached, m_ConnectionPoint is null and nothing happens. The method reads m_aEventSinkHelpers without a null check. That only holds if the init path creates the list whenever it opens the connection point, and the init comment ("starts a fresh sink list") suggests it does. I still need to confirm that in the init body. If Unadvise throws partway through the loop, the catch also skips the release of the connection point, and the remaining sinks are not unadvised. That matches the best-effort intent, but I should keep it in mind.

This is not confined to one file. The other event wrappers need the same treatment. These include the period-in-week pattern, dictionaries, resource-with-concurrency-avoidance, objects-with-tags and HC activity location size wrappers. Each needs sink fields matching its own delegate types and the same three provider fields plus the same cleanup. Each copy must use its own sink helper type in the cast inside the loop.

A test should pin down several things. The project must compile. Attaching a handler to a provider backed by a fake IConnectionPointContainer must advise a sink, and the cookie must land on the helper. After Dispose, Unadvise must have been called once per advised sink with the matching cookie, and the connection point must be released. Disposing a provider that never had a subscriber must do nothing and must not throw. An Unadvise that throws must not escape Dispose.